Each time the soldier editing dialog is opened through CallFormIndaniSoldier, a new form is created and shown modally, but it is never disposed afterwards. Modal forms are not disposed on close, so every edit leaves window handles and components alive until garbage collection. The dialog should be released as soon as the call returns, whatever the user chooses.

Right now CallFormIndaniSoldier builds a FormIndaniSoldier, binds bsIndani to the passed DataRowView, sets isCanceled and drs, and calls ShowDialog. On OK it calls EndEdit and returns true. On anything else it calls CancelEdit and returns false. A form shown with ShowDialog is only hidden when it closes, not disposed, so the frame and everything it owns lives on after each call. Users who open this dialog many times pile up undisposed forms.

I'll wrap the form in a using block and keep the body as it is inside. Both return paths, and any exception from ShowDialog or the binding calls, then dispose the form. EndEdit and CancelEdit still run before disposal, so the commit/revert behaviour on drv stays the same. A hand-written Dispose after each branch would be easy to miss on one path. A test should check that OK commits edits to the row, Cancel reverts them, and the form is disposed after either result.